The two change handlers that build routing commands, one for video outputs and one for audio outputs, keep the changed output index in locals named TEMP__0000 and TEMP__0001. The names say nothing about what the value is, and they differ between two handlers that do the same job. This makes the code harder to read and review. I want both handlers to use a short, plain name for the output index. The commands they send must stay exactly the same: the same prefix, input number, '>', output number and carriage return.

Each handler starts an execution context and declares a ushort local set to zero. It stores the result of Functions.GetLastModifiedArrayIndex on the signal event argument in that local, then calls MakeString into OUT__DOLLAR__. The string is built from character codes: a fixed prefix, a space (32), the selected input number read from OUTVIDEO or OUTAUDIO at that index, '>' (62), the index itself, and a carriage return (13). The video handler's local is TEMP__0000 and the audio handler's is TEMP__0001. Both are used twice, once inside a cast to int for the array subscript and once passed to ItoA.

Nothing is wrong with what the code does. The problem is the names. TEMP__0000 and TEMP__0001 give no hint that they hold the 1-to-4 output index. The numeric suffixes suggest the two values are related or must stay distinct, but they never meet: each is a local inside its own handler. The comments above the lines already say what the value is, and the name should say it too.

I am renaming both locals to I. This is a common loop-style index name. It matches between the two handlers, so the video and audio code read as the same pattern with a different prefix and array. The same name in both places is fine because each declaration is local to its own method and the scopes do not overlap. I considered a longer name such as OutputIndex. I chose I because the expressions in the MakeString calls are already very long, and the comments directly above explain the meaning. I am also dropping the explicit (int) cast inside the subscripts. A ushort converts implicitly to int when used as an index, so OUTVIDEO[I] and OUTAUDIO[I] pick the same element as before. I am keeping the (int) cast around I in the ItoA argument, as the surrounding code already does.

Edge cases are the ones that existed before, and this rename leaves them as they are. The value is truncated to ushort in exactly the same way. The comments state the array is 1-based and the index runs 1 to 4, so the subscript and the sent output number stay identical to each other. The SourceCodeLine assignments and the character codes are untouched. Nothing else in the file refers to these locals by name, so no other change should be needed. Whether anything outside the file refers to these identifiers still needs a quick look, though as method locals it is probably nothing.

A test should lock down the exact string produced. Setting video output 2 to input 3 must send the video prefix, a space, "3>2" and a carriage return. The matching audio case must send the audio prefix with the same layout. The test should also check the extreme indices 1 and 4 in each handler. That confirms the implicit ushort-to-int subscript reads the same array element as the old cast. It also confirms the output number appears with no offset.